The CzechPOINT KZMU API class does not compile against the current security and signing libraries. The test XML signature passes signature-type and canonicalization enum members that are no longer named that way. The fingerprint hasher in Trans_AutKonAktivaceDolozky is referenced by a fully qualified name that no longer resolves. The class needs to build again with no change in behaviour. The test signature over the referent node should be created exactly as before, and the SHA-256 hash of the final output with the clause should be computed exactly as before.

The class currently builds a test signing configuration with SignatureType.XmlSignature. It then fills GXmlSignProperties with CanonicalizationMethod set to GXmlSignature.CanonMethodEnum.ExclusiveCanonicalization, an XpathFilter transform, and /root/referent as both the node to sign and the place for the signature. Later, in Trans_AutKonAktivaceDolozky, it creates a hasher as Telvovio.Security.Service.GHash. It uses that hasher to compute a SHA-256 hex hash of FileDataFinalVystupSDolozkouPodpisPecetATSA. None of these three names resolves any more. The enum members are now called XML_Simple and ExcC14n. Related files are adjusting enum names in the same way, for example TypGenerovanehoBalicku.SIP and TypGenerovanehoBalickuDlePrijemce.DSA.

The fix is a rename, not a redesign. I map XmlSignature to XML_Simple and ExclusiveCanonicalization to ExcC14n, because those are the members that mean a plain XML signature and exclusive C14N. For GHash, I drop the namespace qualifier and use the short name. GHashAlgEnum is already used unqualified, so the namespace GHash lives in is probably already imported. It still needs a check that only one GHash is visible, so the short name is not ambiguous. I could add an alias or a new qualifier, but that would spread the namespace problem further. I leave the rest of the signing properties and the hashing call alone.

This works only if the renamed members keep the old meaning. A different canonicalization would change the signature bytes, and the hash must stay hex SHA-256. I need to confirm that XML_Simple really is the plain XML signature type in GetTestSignCfg. A test should sign a sample referent document and check the canonicalization URI in the signature. It should also check that the hex hash of known input matches the expected SHA-256 value.